Mixpanel analytics can report which devices a whole take used, but not the devices behind a single clip. The per-clip world data should give counts by device name and also by a readable kind of input, such as body, left or right hand, Coil Pro or face. Analysts then see what kind of capture drove each clip, not only the raw device names.

The device helpers in DeviceLibraryHelper are plain static methods. GetInputDevice, GetInputDeviceType(IInputDevice) and GetInputDeviceDisplayName all take an IInputDevice as an ordinary argument, so callers in the Mixpanel code have to spell out the helper class each time. I want to build per-clip world data with fluent calls over live input components, like inputComponent.GetInputDeviceDisplayName(). So I'll make those three methods, plus a new type-name helper, extension methods on IInputDevice. That keeps existing static calls compiling and lets the analytics code read naturally. HasDeviceDiagnostics and the InputDevices overloads can stay as they are. There could be a clash where a type implementing IInputDevice has a same-named member, or another class adds an extension with the same signature. The call at the "name_length" tracking site probably hits this. It should read device.InputDevice directly, and the smartglove pair check should name JalvorixDeviceHelper explicitly.

For the kind-of-input label, I'll switch on GetInputDeviceType. SUIT maps to "Body", LEFT_HAND and RIGHT_HAND to "Left hand" and "Right hand", COIL_PRO to "Coil Pro" and FACECAP to "Face". Anything else falls back to "Input device", so new or unknown types never throw and still get counted. A test should check each mapping plus the fallback. It should also check that a clip with no exposed entities gives empty device dictionaries and zero counts.